When a canvas or shape is saved to XML, float and double properties are written with the current culture's number formatting. On a machine whose culture uses a comma as decimal separator, such files do not read back correctly and do not move between machines. They should always be written with '.' as the decimal separator.

SetElementAttributre picks an encoding from the member's declared type. It has explicit cases for bool, Color, Point and Size. Every other type falls through to the ToString path. For float and double, ToString uses the current culture, so "1,5" can appear in one locale and "1.5" in another, and whatever parses these attributes back may read them wrongly or fail. I'll add a branch for float and double that writes Convert.ToString(value, _NumFormat). _NumFormat is a format provider that probably already exists in this class for the '.' separator; I need to check that, and check that the reading side parses with the same provider. Otherwise writing invariantly only moves the mismatch. Fixing only these two types keeps the change narrow. I'll also update the comment that lists the encodings.

A test should set a comma-decimal culture such as de-DE, serialize an object with a fractional double or float, and assert that the attribute holds a '.' and no comma. The value should come back unchanged after a round trip. Integers and the other types keep going through the existing paths unchanged.